In the main WebCopy window, the View menu's toolbars entry does nothing useful: it is an empty submenu. It should list the window's toolbars and let the user hide or show each one, with a check mark on the visible ones. That way a hidden toolbar can be brought back.

Right now the View menu is built by calling menu.AddMenu(WebCopyStrings.ViewSubMenu). That only puts an empty submenu under that caption, so nothing in it can be chosen. The toolbars are CommandToolStrip controls on the ApplicationForm. Which ones exist, and whether each is visible, can differ each time the menu opens. So I'd rather not fill the list once when the menu is built. Instead I'll build a ToolStripMenuItem myself and use CommandBindings.AttachDropDown. That lets me supply the items each time the submenu drops down.

For each bar, the item takes its text from bar.Name. It starts checked if the bar is visible, and its click flips bar.Visible. I get the form through ServiceManager.Current.GetService at open time rather than at build time, probably because the form may not be registered yet when the menu is built. The item is then added with menu.AddMenuItem(null, Keys.None, toolbars), and the Select needs System.Linq. A test should open the submenu, expect one checked entry per toolbar, click one, and check that the bar is hidden and its entry unchecked the next time the submenu opens.